Two photo tests are loose or fragile. The screenshot test reads the saved file's first bytes and expects the PNG signature. The camera-button test passes if either the icon finder is shown or the HUD targets the player, so it cannot catch a wrong HUD target. I want both tests to check plainly what the user should see.

Today the screenshot test reads screenshot.png under DataPath and compares its first four bytes with 137, 80, 78, 71. That ties the test to the image encoding, which probably depends on how the test engine writes captures. What matters to the user is that a file exists at that path and that the same path reaches the share call. The test already asserts the share path through SocialConnector's LastImagePath. So checking that the file exists is enough, and the System.Linq import used only for Take can go.

The camera-button test accepts the "iconFinder" popup as an alternative to the HUD targeting the player. An OR like that lets a regression through, for example a wrong HUD target while the finder shows. After the tutorial, pressing the camera button should make HUDController.targetGO the player from PlayersManager.GetPlayer. I'll assert that with Assert.Same, since it is the same object, and drop the iconFinder branch.